In the recurring-transaction advanced options, optional fields cannot be left blank. Clearing the minimum or the end date should mean "no value", but an empty box is not accepted as blank and the edit is lost or fails. The percentage box also does not accept amounts in the same format as the other amount fields. Users need to clear these fields freely, and an end date they set must limit how many entries are generated.

Today the date and amount bindings parse through DateParse and AmountParse, and both hand every string straight to DateTime.Parse or Decimal.Parse with NumberStyles.Currency. An empty string cannot be parsed, so a user who clears minimum or end probably gets a parse failure, and the binding keeps the old value instead of storing null. The percentage binding has no Parse handler at all, so it does not read input the way the amount fields do. My fix is to map an empty string to DBNull.Value in both parse handlers and to attach AmountParse to the percentage binding as well. Putting the check in the shared handlers is simpler than writing a separate handler for each field, and it keeps all the bound fields behaving the same way.

The recurring test should cover this. From the main dialog it opens the advanced dialog with its button, types an end date 20 days after a weekly start, clears minimum, and closes the dialog. It should then expect three Gym rows, the last one at start plus 14 days, instead of running past the end date. For the typed values to commit, the display's focus events probably have to arrive first, as they do between a real click and typing. So I will have the Type helper pump events for a short moment after Focus, and give that wait a small helper of its own.